The point-in-polygon test in GeometryUtilities gives wrong answers in two cases. A point whose horizontal ray runs along a polygon edge it isn't on is reported outside too early. A ray through a vertex is counted twice. Points on a boundary edge should count as inside, and these ray cases should be classified correctly.

Today the loop casts a ray from testPoint to extendedPointX and checks each edge with DoIntersect. When Orientation reports the edge collinear with the test point, it returns OnSegment at once. That is fine when the point lies on the edge. But when the edge merely lies along the ray further out, the method returns false without looking at the remaining edges, so an interior point can be called outside. Separately, every intersecting edge bumps count. A ray passing exactly through a shared vertex therefore hits both adjacent edges and counts two crossings, which flips the parity.

I'll keep the early return only for the on-segment case and let collinear-but-away edges fall through. Then I'll count a crossing only when exactly one endpoint has Y strictly greater than testPoint.Y. This half-open rule counts a vertex on the ray once. It skips horizontal edges along the ray, and it drops the double count where the ray just touches a peak vertex. Tests should cover a point on an edge, a ray through a vertex, a ray through a peak vertex, and a ray along a horizontal edge.